The SupplyVATOperations projects carry many `using` directives that nothing in their files references anymore. This adds noise and warnings, and it creates false dependencies on namespaces such as Framework.System and the UI Formatters/Rules/Providers. We want these files to declare only the imports they actually use, with no behaviour change.

This grid-related UI file imports Framework.Business.UI, Framework.System, Framework.System.Messages, SharedObjects.Messages, and the SupplyVATOperations UI Formatters, Messages, Providers and Rules namespaces. Its code probably uses none of them, and the same is true across the BS, Objects and UI files of these projects. I plan to drop each unused directive and keep the ones the code still resolves against: Infragistics, BaseTypes, SharedObjects.BS and UI, SupplyVATOperations.BS and Objects, and Framework.UserInterfaces. I prefer this to suppressing the warnings because the stale imports hide which assemblies each layer actually depends on.

The risk is extension methods or attributes that resolve only through a namespace that looks unused. I need to check each removal against the compiler's unused-import diagnostics rather than guessing. Any type name that becomes ambiguous or unresolved after a removal means that directive has to stay. The check that matters is that every project still builds without new errors and that behaviour stays the same.